Cloning a FloatComplexTriDiagFact whose factored matrix turned out singular throws a null reference exception, because the factor vectors are discarded on a singular result. Clone should work on any factorization, including singular ones, and return an object that reports the same state, so callers can copy factorizations without first checking IsSingular.

Right now Clone calls Clone on d_, dl_, du_ and du2_ without checking them. When info_ is greater than zero the factorization is singular, and the comment next to that branch says the factor vectors are dropped and that Clone will throw. So copying a singular factorization fails even though Solve, Inverse, Determinant and ConditionNumber already handle this case by checking IsSingular first. I want Clone to copy each vector when it is present and otherwise leave it null in the copy. That way the clone keeps the singular state exactly, and IsSingular along with the guarded methods should act the same on both objects. I am not making up empty vectors, because that would blur the meaning of null. Rows and Cols still throw on a singular result, and I leave them alone.

I also need to take Clone out of that comment. ipvt_ is still copied with no check, so I should confirm it is never null in these states. A test should factor a singular tridiagonal matrix, clone it without an exception, and check that the clone reports IsSingular. A second test should confirm that a nonsingular clone is still a deep copy.